Particle effects scaled by their parent's transform come out too large. At a uniform scale of 1 they render about 1.73 times their authored size, and their stretched-billboard length and velocity scales are off by the same factor. A scale of 1 should leave the effects exactly as authored.

Right now every ParticleSystem under the object gets its startSize set to the stored initial size times gameObject.transform.localScale.magnitude. If the system has a ParticleSystemRenderer, its lengthScale and velocityScale are set the same way. The magnitude of (1,1,1) is √3, so a unit scale inflates every value by about 1.73, which the existing comment already admits. The fix is to divide by Mathf.Sqrt(3f) so the magnitude is measured against that of a unit scale. I could switch to a single axis or an average of the components instead. That would change how non-uniform scales behave, though, and the current behaviour should only be normalised, not redesigned. I'll update the comment to match.

The initialSizes index has to keep advancing as it does now: one entry per system, plus two when a renderer exists. A test should check that at scale (1,1,1) startSize, lengthScale and velocityScale equal their stored values. It should also check that at scale (2,2,2) they double. Prefabs already tuned to compensate for the old factor probably need a look.